Two problems in the interop code. When writing a native library to disk fails partway, the truncated file stays and may later be treated as a valid library. Converting a message lParam to a window-relative point should decode screen coordinates as Windows does, including on 64-bit.

When writing the library to fileName fails, the catch swallows the exception and leaves whatever was already written on disk. A later run probably finds that file and tries to use it. I want the catch to delete the file, so failure leaves nothing behind. File.Delete does not complain about a missing file. It can still throw if the file is locked, and that exception now escapes an otherwise silent catch. I need to check whether callers tolerate that. A test should force a write failure and assert that no file remains.

The point conversion casts only the low word to short. It takes Y from lParam.ToInt32() >> 16, whose arithmetic shift keeps Y's sign only for a clean 32-bit value. On 64-bit, ToInt32 is a narrowing conversion. It can probably throw, or read the wrong bits, when the upper half is set. I will route this through MAKEPOINTS, which sign-extends both 16-bit halves from the pointer without going through int. I still need to confirm that helper's exact behaviour. Tests should cover negative X and Y on multi-monitor layouts and an lParam with upper bits set.